The test helpers cannot yet drive the main form end to end. A test has no way to open Form1 from default settings, or to pick FANUC or OSP mode. It also cannot load a program into the editor, let the background analysis finish, and then check the parsed result. Tests that cover real analysis behaviour need this, and they must stay stable when WinForms runs under Mono.

The helper class today only offers reflection shortcuts such as Call. Each test that wants a working Form1 would have to reset Settings.Default, create and show the form, set textBox1 and trigger analysis. Analysis runs on a BackgroundWorker, so the test also has to wait. Without a shared way to wait, assertions on GDO or MaxV would race the worker. I'll add NewForm1, which resets settings, sets D_OSP and shows the form. Analyse will set the text and invoke the private Redraw through Call, so the real path runs rather than a copy of it. Pump will look through Application.OpenForms for a backgroundWorker1 field by reflection and spin DoEvents while it is busy.

Edge cases: a form may have no worker, so the null check handles that. A hung worker must not block forever, so I cap the total wait at 30 seconds. After that a short DoEvents loop lets completion handlers and repaints run. The first test should type a small FANUC program and assert the GDO count, the G code of the arc line, and the max extents.